When the page renders the Mutators and Commander child components, every place that hands over the current mutator list and the commander list first casts it to a general sequence of integers. This happens the same way in all four render states. The cast adds nothing the components need. It suggests a type contract that may not match what the component parameters actually declare, and it could hide a mismatch if either side's type changes. I want the page to pass CurrentMutators and Commanders as they are, consistently at every call site, with rendering otherwise unchanged.

Right now each branch of the render method opens a Mutators component and, in most branches, a Commander component. It sets Names from this.Names and sets MutatorIndex or CommanderIndex from CurrentMutators or Commanders, cast to IEnumerable<int>. The cast appears seven times: once per Mutators call and once per Commander call. That covers the branch that also checks LastWin, the branch that checks ChoosingTwo, the commander-choice branch that prompts the player to pick one of four commanders, and the final branch that ends with the "GL,HF" heading. Everything else in those branches is markup, sequence numbers and conditionals, and I leave all of it alone.

The attribute value goes through the builder as an object, so the cast does not change what the child receives at run time. It is the same instance either way. All the cast does is imply that the consumer only needs a sequence. That may not match the declared types of the MutatorIndex and CommanderIndex parameters; I still need to check those in the Mutators and Commander components. If the fields or the parameters are ever retyped, the cast sits between them and can either stop compiling or mask a mismatch that Blazor would only report at parameter-binding time. Passing the fields directly removes that layer, and the value handed over is plainly the field's own type.

I could instead keep the casts and retype the fields, or add a converting helper. Neither is needed, and both would touch more than this page. Dropping the cast at each call site is the smallest change. I have to do it at all seven places, because missing one would leave the branches inconsistent. The sequence numbers stay as they are, so diffing and rendering behaviour do not shift. Null fields would still pass through as null, exactly as before, so there is no new failure mode there.

Nothing else in this file needs to change. I do still want to confirm that the component parameter types accept whatever CurrentMutators and Commanders actually are. A test should render the page in each of the four states and check two things. Mutators should receive the same MutatorIndex contents as CurrentMutators. Where Commander is rendered, it should receive the same CommanderIndex contents as Commanders. Parameter binding must not throw in any state.